The ECU command rules around Flash to Stock and Verify are the wrong way round. Flash to Stock is offered on brand-new, unlicensed units, where it has nothing to keep. It is not offered on licensed units, where it is wanted because it returns the unit to stock while keeping its licence. Customers cannot flash their own licensed unit to stock at all. Verify - Full only appears once a unit is licensed, but dealers and admins also need to check a newly detected unit against the catalogue calibration it carries. The allowed-command rules and their tests should reflect this.

Right now, for dealers and admins, `EcuCommandPolicy.Evaluate` enables `CanFlashToStock` only when `canWriteNow`, the model isn't deactivated, and `ecuStatus == EcuStatus.Unlicensed`. For customers it is hard-coded to false. `CanVerify` is `deviceReady && wasTouched` in both branches, so an unlicensed unit can never be verified. That is why the domain test currently expects a dealer on a new unit to have Flash to Stock, and an admin on a new unit to have Flash to Stock and Direct Write but not Write.

The fix is to key Flash to Stock off `wasTouched` rather than `Unlicensed`, since its purpose is to restore stock on a licensed unit without dropping the licence. The customer branch gets the same condition as `CanReturnToStock`: `canWriteNow && wasTouched && isOwnedByCaller`. A customer then gets both stock options on their own unit and neither on someone else's. Verify drops the `wasTouched` requirement and depends only on `deviceReady`. A verify on a new unit then has to compare against the catalogue calibration rather than a licensed tune. The desktop-side verify flow probably needs a look to make sure it handles both cases and reports them distinctly.

The domain tests should pin several cases. A dealer on a new unit can Write and Verify, but gets no Flash to Stock, Return to Stock or Direct Write. Both dealer and admin get Flash to Stock on a ready, in-range licensed unit. An admin on a new unit gets Verify and Direct Write but neither Write nor Flash to Stock. A customer on their own licensed unit gets Write, Flash to Stock, Return to Stock and Transfer Out. The existing foreign-owned, locked and low-voltage cases should keep passing, because `canWriteNow` still gates Flash to Stock. The integration tests should check that the main window's Flash to Stock and Verify commands can execute. The new-unit and licensed-unit verify runs should produce different pass messages.